The advice JSON converter reads its type discriminator and builds its error messages from a member of the base advice class that is being renamed or removed. The converter must keep reading the "AdviceCode" property from existing JSON, with the same error messages, whatever happens to that member.

Right now `Create` looks up the discriminator with `nameof(BaseAdvice.AdviceCode)`, matched case-insensitively, and parses it into the `AdviceCode` enum. The same expression appears in both `JsonSerializationException` messages. The discriminator key is therefore tied to a property on `BaseAdvice`. Since that property is changing elsewhere, this code would either stop compiling or silently start looking for a different key. That would break every stored or incoming payload that uses "AdviceCode".

I'll switch these three spots to `nameof(AdviceCode)`, which refers to the enum type the code already parses into. That still yields the literal "AdviceCode", so the wire format and the message text stay exactly the same. A hard-coded string would also work. Using `nameof` on the enum keeps it refactor-aware and reads naturally next to the `Enum.TryParse`. Tests should cover three cases: deserializing with a lower-case "adviceCode" key, the "did not have 'AdviceCode' property" message when the key is missing, and the "invalid 'AdviceCode'" message when the value is unknown.